Outer-wall detection produces the wrong interior/exterior orientation for curved (arc) walls. The direction comes from the positive face's start point, and in the negative-only case it uses the positive face even though the room was found on the negative side. Arc walls should get an orientation that points from the room side toward the other face. Separately, walls whose data cannot be built should be skipped rather than added to the list as empty entries.

For arc walls, the orientation currently takes the radial vector from `center` to `m_PositiveLine.StartPoint`. When the room is on the positive face it uses that vector, and when the room is on the negative face it uses the reverse. This only gives outward or inward, and it depends on the arc's start point instead of the geometry of both faces. The negative branch also ignores `m_NegativeLine` entirely. A more robust approach is to take the midpoint of each face arc with `Geometry.CalculatMidPoint` (start, end, center, ccw) and subtract one from the other. The result runs from the room face to the opposite face. Using midpoints avoids bias toward an endpoint and gives a direction that matches the wall's thickness. I have to check that `CalculatMidPoint` picks the correct arc half for the given `ccw`. The two faces must also be offset, otherwise the difference is zero and `Normalize` misbehaves.

Separately, `GetWallData` can probably return null, so the list-building loop should add only non-null results. A test should cover an arc wall with the room on each side, checking the orientation sign against the known center. It should also check that walls without data are skipped.